On a scheme, a selected line or element can be removed only through its context menu or Edit → Delete. Pressing the Delete key does nothing. Users expect Delete to remove the selection when the scheme has focus. It must not steal Delete from text editors such as the ST editors.

The form's OnPreviewKeyDown keeps the keys of the ST text editors with those editors. When a DrawingView is the active view, it also routes Ctrl+C and Ctrl+V to menuCopy and menuPaste. Nothing routes the Delete key, so it never reaches Edit's Delete. The fix is another branch that runs menuDeleteElement and marks the key handled. I go through the menu command rather than deleting nodes directly. That way undo and any enabling logic probably behave exactly as they do for the menu item, and Undo can bring the element back.

One edge case: the Copy/Paste branch only asks that the active view be a DrawingView, but Delete is a plain key that could belong to some other focused control. So I require the DrawingView to have focus as well. The comment above the handler needs to say this. For the test, I extend the existing line-removal test. After Undo restores the connector, I click the line again, send Delete through OnKeyDown, and check that no Connector is left.